When a user submits several prescriptions to their preferred pharmacy in one go, one failing submission makes the whole batch look failed. Scripts that actually went through are never reported as successful. The submit flow should report success for every script that went through, even when others fail. Each request should also carry its own independent script line data.

Right now each SubmitScriptRequest puts the shared scriptLine object straight into its ScriptLines array, so all requests point at the same instance. If anything mutates that line while requests are built or serialized, the submissions can interfere with one another. I'll give each request its own deep copy. A JSON serialize/deserialize round trip with JsonConvert is the simplest generic way to do that, and a manual clone would need updating whenever the type changes. The catch is that this only copies members that survive a JSON round trip.

The bigger problem is `await Task.WhenAll(tasksList)`. If any task faults, it throws, and the results of the tasks that did complete are lost. I'll await WhenAll inside a try, and swallow the exception only when at least one task RanToCompletion. If every task failed, it still propagates to the existing error handling. Then I'll read results only from completed tasks. A test should mock one submission throwing and another succeeding, then check that the success is processed. It should also check that all tasks failing still reaches the generic error path.